The domain.create, domain.update and domain.delete tasks have no typed result payload describing what they acted on. Their results should record the domain's DNS name, plus the contact email for create and update, so task history and later steps can read them reliably.

This file holds small sealed records used as task payloads: IdDNSProviderTaskPayload, DNSProviderCreateTaskPayload for DNSProviderCreateTask, and TaskRollbackResultPayload for rolled-back tasks. The domain tasks have no record of their own here, so whatever they put in their result is probably untyped or ad hoc. I want one positional record per result shape, in the same style, with the same DNSName casing the rest of the DNS code uses.

I am choosing two records over one record with optional fields. Create and update both carry a DNS name and an email, so they share one record. Email is nullable because a domain may have no contact address. Delete only needs the DNS name, and giving it its own record avoids an always-null email field.

The domain task handlers still need a look so they fill in ResultPayload with these records, and any reader of those results may need updating too. Tests should pin down a round trip of each record, including a null Email, and confirm that the property names stay DNSName and Email.